Opening the settings menu form and saving a menu without touching its image replaces the menu's stored image with the first file in the images folder. A menu's chosen image should survive editing and saving of its other fields, such as name or form.

In formDefault_Load the form binds PageNavigator1 to the SET_Menu row first, with INIT.CurrentMenu temporarily switched to the Setting_Main_Menu entry. Only after that does Fill.Images fill the Image combo from .\images\. When the list is filled after binding, the combo probably ends up selecting its first item, so the bound Image field shows the first file. Saving the record then writes that file name over the menu's real image. The binding's selection is lost because the list has no items yet when the bound value arrives.

The simplest fix is to fill the images list before SetDataSource. The binding then finds the menu's own image among the items and selects it. Fill.Images reads the images folder rather than the current menu's connection, so it probably doesn't depend on the CurrentMenu swap, and calling it before the swap should be fine. That still deserves a quick check. A test should edit a menu's other fields, save, and assert that the Image column still holds the original value, for example menu_calls.png, alongside the other saved fields.